The game-settings button only exists as part of the login screen's UI, so players cannot reach the settings panel once they leave that screen. The Settings button should stand on its own rather than under the login screen, and still open the same settings panel.

Right now the UI test reaches the button through the path "LoginUI/Settings". That means the button is nested under the login screen's object and lives and dies with it. The panel it opens, "UI_GameSetting(Clone)", is already parented to UGuiManager.Instance.rootNode, so the panel itself does not depend on the login screen. Only the entry point does. I plan to move the button out of LoginUI in the scene or prefab and leave the panel logic as it is. Rewriting the panel to be spawned from several screens would be the alternative, and it isn't needed.

In the test, both lookups become a plain "Settings": the first open and the reopen. The assertions should still hold. The panel is parented to the root node, Inertia shows "50", and a close with no change neither fires GameSettingChanged nor saves IsMusicOn. I still need to check that no other object is also named "Settings", so the lookup stays unambiguous. Any other code that looks the button up under LoginUI probably needs updating too.